COM references in the Office add-in code are released by calling the framework's release method directly, scattered across many event-sink and wrapper classes. That leaves no single place to change or extend how releasing behaves. Every release should go through one shared routine so the policy is defined once, while what gets released, and when, stays as it is today.

In this file the item wrappers release `item` in their finally blocks. The connect routine releases `olMapi` and `olApp` when they are non-null. The disconnect path first unadvises the connection point, then releases `olItems` and `m_oConnectionPoint`, and releases `olFolderObj` only when `owner4Folder` is set. Each of these calls `Marshal.ReleaseComObject` directly, some in full form and some through the using. The same pattern repeats in the inspector, explorer, folder, item, worksheet and PowerPoint sinks. Any change to release policy, such as guarding, logging or tolerating an already-released object, would have to be copied into dozens of places.

I route every call through `Globals.ReleaseComObject` rather than wrapping per class, so the policy lives in one spot. I make this a one-for-one swap. The null checks, the `owner4Folder` condition and the caller-owned objects that are only set to null stay exactly as they are, so ownership does not shift. Other files need the same substitution, and afterwards I should search for any remaining direct calls. A test should check that owned objects are still released once, caller-owned ones never, and that the connection point is released after Unadvise.